Some local variable names in the project tree-building code do not say what they hold: uri1 and uri2, u1 and u2, res, slashes. The code around them, such as the relative-path URIs, the node image index and the split path segments, is harder to follow than it needs to be. Clearer names are wanted, with no change in behaviour.

When the code places a form file under the project node, it builds two Uri objects, uri1 from baseDir and uri2 from filePath. It then unescapes the relative URI between them. Further down, when it adds a code child node, it stores the result of GetImageIndex(tag) in res and uses that for both ImageIndex and SelectedImageIndex. Neither name tells the reader which Uri is the base or what res is. The sibling code that places resources has the same problem with u1 and u2, and with slashes, an array that actually holds folder segments rather than separators.

I'll rename these to baseUri, folderUri, imageIndex and folders, and use the same names in both places so the two routines read alike. This is a rename only. Each identifier is local, so I just need to catch every use inside its own scope. The break on an empty segment in the folder walk must stay exactly as it is. No new test is needed, but the existing tree-building tests should still pass unchanged.